Two pairs of union rules in the cluster VM settings share their case tables by accident. The location_type rule ends up also holding the ENABLED/DISABLED certificate cases, and the ssl_certificate_validation rule also holds the location cases. The same happens with deployment_type and vm_storage_policy. Each union rule should see only its own cases and fields, so that validating one discriminator is never affected by the fields tied to another.

Right now each of the two blocks fills `fieldValidators` with its first union's cases (LOCAL_FILE and the other location types, or CLUSTER_VM_SET and the other deployment types) and hands it to a `UnionValidator`. It then keeps adding the next union's cases (ENABLED/DISABLED, or PROFILE/DEFAULT) to that same dictionary object and builds the second validator with it. The comments even say so. If `UnionValidator` keeps the reference it is given, which is probably the case, both validators end up with the merged table. The location_type rule then knows about an ENABLED case tied to `certificate`, the vm_storage_policy rule knows about CLUSTER_VM_SET, and so on. At best that is noise. At worst a field like `certificate` or `vm_storage_profiles` gets checked under the wrong discriminator.

The fix is to give the second union a fresh `Dictionary<string, List<UnionValidator.FieldData>>` before adding its cases, and to reword the comments to match. Calling `Clear()` on the existing one would look simpler, but it would empty the table the first validator still holds, so it has to be a new instance. The same pattern should be looked for elsewhere in the file, and in generated siblings too. A test should build these validators and check two things. The location_type and deployment_type rules hold only their own case names. The ssl_certificate_validation and vm_storage_policy rules hold only ENABLED/DISABLED or PROFILE/DEFAULT, with DISABLED and DEFAULT still mapping to no fields.